The meteorite spawner and the UFO scripts are hard to read because of terse or misleading names. The shared reference to the camera's Apocalypse script is a single letter `g`. A spawned instance is called `prefab`. The variable that picks one of four screen edges is called `firstOrSecondWay`. Camera rotations have names like `camRotQuart2`. A few casts also add noise without doing anything. I want these names to say what the values are and the redundant casts gone, with no change to gameplay, so the spawning and camera code is easier to follow and maintain.

MeteoriteGenerator looks up the Apocalypse component on the main camera in Start and stores it in a public field `g`. Every method then goes through `g`: reading the level, playing boss music, getting resources, moving the camera, and submitting survivor scores. UFOShoot has its own `g` for the same object. UFOController uses a local `g` for something else entirely, a GameElementContainer. The same letter meaning two unrelated types across sibling scripts is the clearest sign the naming needs work. I will call the Apocalypse reference `game` in both scripts and the container `gec`, which matches what craftItem already uses.

The other names mislead more than they abbreviate. In craftItem, `prefab` holds the result of Instantiate, so it is a live instance; I will call it `item`. In the survivor spawner, `firstOrSecondWay` takes an integer from Random.Range(1,5), so it is one of 1 to 4 and selects one of four edges between the limit markers. `edge`, `edgeStart` and `edgeEnd` describe that exactly. In RotateEarth, `camRotQuart` is the camera's current rotation and `camRotQuart2` is built from the target Euler angles, so `fromRotation` and `toRotation` fit. `quart` in survivorMode becomes `rotation`.

I also want to drop three casts. The first is the `(UnityEngine.Object)` cast on getResource's result before Instantiate. The second is the double `(UnityScript.Lang.Array)(System.Array)` cast on getRandomPositionAndRotation. The third is the `(string)` cast on an element of a Split result, which is already a string. The first two depend on what those Apocalypse methods return. Dropping them is only correct if getResource returns something Instantiate accepts directly and getRandomPositionAndRotation returns a UnityScript.Lang.Array. I need to check both signatures before I remove anything, because the double cast hints that the return type was once different. If either assumption is wrong, the compiler will say so rather than behaviour quietly changing.

I am choosing a plain rename over something larger, such as a shared accessor for the Apocalypse component, because the goal is readability with identical behaviour. Restructuring how scripts find the game object would widen the change and the risk. Renaming public fields has one Unity-specific concern: serialized values stored under `g` in scenes or prefabs would be lost. In both scripts, though, Start assigns the field from the camera, so any serialized value is overwritten anyway. The one thing that could break is another script reading `.g` on MeteoriteGenerator or UFOShoot. I need to search the project for such accesses and update them in the same change.

Comments stay as they are, though I will reword any that cite the old names. The one in RotateEarth refers to the `camRot` and `camPos` parameters, which keep their names, so it still holds. Logic, conditions, the April-first fish substitution, the scale rule for damage above 100, and the score-delta submission are all untouched.

Since nothing functional should change, testing is mostly about equivalence. The project must compile with no stray reference to the old field. I will play a normal level through to the win to cover the boss music switch, RotateEarth and the scaled spawns. I will also run survival mode long enough to see items enter from all four edges, the camera move, and a score submission happen. Finally, I will check that UFOs still fire with the red laser and still read their game element.